When a member edits their profile, a new country chosen in the country picker is not saved: after Save, the profile still shows the old country. The chosen country should be sent with the update and still be shown when the edit page is reopened.

Today the save path in the view model checks ValidateProfileForm and then passes MemberProfile to RaltenexAPIClient.UpdateMemberProfile. Nothing copies the picker's SelectedCountry into the profile first, so AddressCntKey keeps its old value and the new choice is lost. I'll set AddressCntKey from SelectedCountry?.Value just before the update call, and fall back to the existing key when nothing is selected, so an empty picker can't wipe the country.

The edit page's OnDisappearing already unsubscribes from "UpdateSuccessful" because the page is leaving for good. That page probably also stays bound to the shared view model, and when the countries reload it would clear the shared country choice. So I'll also set its BindingContext to null there. The UI test should confirm that the edit page first shows United States. It should then pick index 1, save, and reopen edit to find Canada. That confirms the value is saved and not undone later.